Cells on the board need to be editable with the same floating move/buy panel that other board items use: a player moves and turns a new cell, then buys it onto the board. Today the panel reads prices and currency from the old cell-board item list. That list is not the catalogue the shop and the new cell flow use, so a cell's item can be missing and tapping buy quietly does nothing. The panel should price, charge and confirm from the app-wide item catalogue, and it should keep compiling cleanly alongside the new UI code.

Right now the buy path in ItemMoveViewController looks the item up in Items.CellBoardItemList.Instance. It checks ContainsKey(_item.ItemId) and returns early on a miss, with no prompt. On a hit it checks affordability in favor points or cash and, when the player is short, pushes NotEnoughGemsViewController or NotEnoughCoinsViewController. DisplayFeedback reads the same list again to pick the floating "purchased" text and icon. Both lookups depend on that one list.

Cells now implement IEditableItem and drive this controller. The shop cells are built from AppItemMessage, so the catalogue the rest of the app trusts is probably AppItemList. If the panel keeps reading the old list, a cell item that exists only in the app catalogue hits the early return and the buy button does nothing. I'll switch both lookups, in the buy path and in DisplayFeedback, to AppItemList.Instance. That way the price shown, the currency charged and the feedback icon all come from the same place. The members used afterwards are GetCurrencyType(), CellBoardItem.cost and CellBoardItem.favorCost. The shop code already reads GetCurrencyType() and CellBoardItem from AppItemMessage, so those should carry over. I still need to confirm that the app item message exposes cost and favorCost on CellBoardItem the same way.

I'm also adding using Belsavel.UI. The file currently writes UI.ReusableView, UI.ViewPresentation, UI.ViewPresentationManager and so on. That form works only because lookup walks from Belsavel.Game up to Belsavel and finds the UI namespace there. With more UI-related code landing around this controller, and the new using in place, I'd rather not depend on that walk. A bare "UI" could start resolving to something else, and the compiler might then report an ambiguity or pick the wrong name. Writing Belsavel.UI. in full for the interfaces, the reusable view, the presentation manager, the view manager registry and the ViewPresentation arguments removes that risk. It doesn't change behaviour. I'm not dropping the prefix entirely yet, because some names, such as ViewPresentation, may exist in more than one imported namespace.

Some edge cases stay as they are. An item absent from the catalogue still returns silently, and the comment says so. The dismiss path still calls Remove(ShowView) and then uses _reusableView without a null check. It assumes the view was shown through ShowView, so the change must not alter when that subscription happens. The reused view still resets _isBought inside the ReuseOrCreate callback, which matters now that many cells share one panel.

Elsewhere, NotEnoughCoinsViewController takes a retry action and runs it after a successful pack purchase. The buy action I pass in from the cash branch has to really retry the purchase. If the cash branch works this way, the cell is bought right after topping up. The rest of the Items.CellBoardItemList usages across the project still need a look, to decide whether that list is retired or kept for other board items.

For tests, I want to pin down four things. A cell whose item exists only in the app catalogue shows a price and can be bought. A cash shortfall opens the coin dialog with the right missing amount, and buying a pack there retries the purchase. A favor-point purchase shows the gem icon with favorCost, and a cash one shows the cash cost. Reusing the panel for a second item starts with _isBought false.